In the data-access reader loops, each row first builds a throwaway object with new and then overwrites it at once with the one the mapping helper returns. This is wasted work, and it misleads readers. Each loop should take the helper's result directly, with behaviour unchanged.

In getOrdiniFornitoreAll and the similar loop below it, every row from dbReader first gets a fresh Ordine. The next statement throws it away by assigning the result of getOrdineFromDBReader. There is even a comment explaining that the object is replaced at once, which shows how confusing the pattern is. The same two-step appears for Dettaglioordini and StatoCommesseStruttureObj in other DAL files. The cleanest fix is to declare the variable with the helper's return value in one statement, since the constructor has no effect on what is later used.

I leave the -1 fornitoreid check and the getFornitoreById lookup as they are, and I drop only the comment that described the discarded object. Behaviour should stay identical, provided the parameterless constructors have no side effects, which I still need to confirm. A test should check that two rows yield distinct objects with their own mapped fields, and that a -1 fornitoreid still skips the lookup.